The Yahoo quote poller misbehaves in two ways. When a quote in the reply has no time (for example, the first symbol in the list), parsing fails and none of the quotes after it become ticks, so subscribed symbols go silent. Ticks are also stamped with the quote's time shifted forward by four or five hours depending on US daylight saving, instead of the actual UTC time. A quote without a time should be skipped while the rest of the reply is still processed, and each tick should carry the quote's UTC time.

Today the reply handler reads the backfill setting, parses the JSON reply and walks the results array. For each quote it calls ToString on the time field and tries to parse it as an integer. Only the body after that parse sits inside a per-quote try/catch. If a quote has no time, that field is null and ToString throws a NullReferenceException outside the per-quote guard. The loop stops there, and every later quote in the same reply is lost. The test reply puts XOM first with no time, which is the case that silences AAPL and MSFT. The same weakness applies if the reply itself is malformed: JsonMapper.ToObject or the lookup of the results array throws with nothing around it.

I want two layers of protection. First, I read the time field through Convert.ToString, which gives an empty string for null. int.TryParse then fails quietly, and the quote is skipped by the existing if. Second, I wrap the whole parse, from ToObject through the loop, in an outer try/catch. A broken or truncated reply then costs at most the quotes not yet reached. Ticks already collected in the list are still delivered by the loop that follows. I could move the existing per-quote try up to cover the time parse as well. But that still leaves the top-level parse unguarded, and a null-safe read states the intent better than catching an exception on a routine missing field. I keep the per-quote catch as it is, so one bad symbol or price still only drops that quote.

The second problem is the time shift. After parsing price and volume, the code checks IsEasternDaylightTime(date) and adds four or five hours. The timestamp is seconds since 1970 and already UTC, so the shift stamps ticks hours into the future. I drop that adjustment entirely, so the tick time is epoch plus the seconds, plus the existing one millisecond. The duplicate-trade key, the tick counter and the backfill trigger against backfillEvery, and the lastDate update all keep their current behaviour. The `continue` on a repeated trade still works inside the new nesting because it sits within the same for loop. IsEasternDaylightTime probably has no other caller once the shift is gone. I need to check that before deciding whether to remove it.

One edge case: a timestamp that parses but whose symbol is not in lastTicks is still ignored, which matches the current handling. Another: a quote whose time is present but whose price is missing still updates lastTrade without producing a tick, also as today. Both remain as they are.

Because lastDate now holds UTC rather than shifted time, anything that uses it, such as the backfill request range, sees times several hours earlier than before. The backfill test's expectation changes to only the bars up to the tick that requested it. That probably follows from this, together with changes elsewhere that I still need to look over.

The polling test should pin down both behaviours. It subscribes XOM first, with a quote that has no time, followed by AAPL, MSFT, ZZZ and IBM. It expects the AAPL and MSFT ticks at 14:30:00.001 and so on, not 19:30. It also expects exactly five ticks in total, so the timeless XOM quote produces nothing and does not block the others.